Two behaviours of map lots have no test coverage. A walled room added to a lot should put walls, made from the chosen stuff, on the room's outline and nowhere else, and should lay the chosen floor on every cell. Rebuilding a lot's cells should leave things that use hit points damaged to between thirty and seventy percent of their hit points, and should leave things that don't use hit points alone. Without tests, a regression in either would go unnoticed when lots are generated.

The existing tests here place lots and check where things end up by position, but nothing checks what AddWalledRoom builds or what RebuildCells does to hit points. I'll add one test for each, keeping the same style: a fresh Game.NewMap(), a MapLot built by hand, and assertions against map.terrainGrid and map.listerThings.

For the walled room I use a 5 by 4 lot at (30,0,30) with a room spanning lot.LotSize. That lot covers x 30 to 34 and z 30 to 33. Every cell should have WoodPlankFloor. The set of thing positions should equal exactly the outline cells, so a wall inside the room fails the test, and so does a missing corner. The outline of a 5 by 4 rectangle has 14 cells, so I also expect 14 things whose Stuff is WoodLog. That count confirms both the wall count and that the stuff argument is applied. A non-square size catches any mix-up between width and depth.

For RebuildCells I fill a 10 by 10 lot with Wall things, plus a throwaway ThingDef with useHitPoints set to false on every cell. The expected range of 90 to 210 assumes a wall has 300 maximum hit points. That is probably the case, but I still need to check it in the def the tests load. The sparks should keep their 100 hit points, which pins down that RebuildCells skips things without hit points instead of scaling or destroying them. With a hundred walls, the range bounds also guard against a random roll that falls outside the range.